Every mini-game test class repeats the same scripted sequences by hand. Each one marks the tutorial as seen, loads the scene, taps through the countdown and checks "Tap to start", "Ready?" and "GO!". Each also pauses with Escape and with focus loss, reads the retry tally, and earns tickets, unlocks the cabinet and buys or equips trophies. The copies have drifted in timing and detail, and each new game means pasting them again. The sword-training tests should use one shared version of these sequences, with the same coverage and timings, so the games are tested the same way.

The sword-training tests do all of this themselves today. `Start` saves `SwordTraining_tutorial`, sets a 2048×1536 screen, loads the scene, taps and waits 3 s. The countdown test walks "Tap to start" → "Ready?" at 0.3 s → "GO!" 1.2 s later, then waits 2 s for ATTACK. `Equip` goes through the settings menu and the game-selection menu, and confirms the locked-game popups through a private `ClickOk` that digs buttons out of a `PopupController`. The sky-swimmer and cluster-buster tests carry near-identical copies with slightly different waits and their own `Active`/`All`/`WaitFor`. The base `Play` class is the right home for these, so the sword tests should lean on its shared start, countdown, pause, tally and trophy-buying helpers and drop the local `Active` and `ClickOk`.

I keep the screen size in `Start`, because only this game sets it, and hand the rest to `StartGame` with the same 3 s wait. For the countdown test, the shared helper's comment puts "GO!" at 1.2 s after the tap. The old test reached ATTACK 3.5 s after the tap (0.3 + 1.2 + 2), so I wait 2.3 s after it to keep the same moment. I should check that the helper really ends at that point rather than after some extra settle time.

The pause test needs the most care. It used to pause by Escape for 10 s, longer than a shape's time, and check that no "Time's up!" appeared. After resuming and tracing it checked the precision bonus, then paused by focus loss and made sure the enemy bar stayed at 1 for 5 s. The shared pause helper covers both Escape and focus loss in one go, before the trace, with a snapshot that is probably compared across the pause. I pass `Text("FeedbackText")` as that snapshot so an unchanged feedback text stands in for "no Time's up!". I give a no-op `resumed` check. The later "the sword's hit waits too" pause still needs a pause, so it now uses Escape instead of focus loss. Both kinds of pause are still exercised once by the helper.

The tally test becomes a single call with the score and zero tickets. That call should still click past the continue offer and read the retry score and ticket count. I should confirm it builds the same `SwordTrainingRetry…` names from the game name. The continue test keeps its own click and only gains a note that this game has no new countdown after continuing, so the shared start helper must not be used there.

For `Equip`, the old loop bought a trophy only when a buy button showed, then toggled equip on every listed trophy. Passing the same list as both the bought and the equipped set should reproduce that. I still need to check that the shared buyer tolerates trophies that are already owned, and that it handles an already-unlocked cabinet the way the old `Shows("Game is locked")` branch did. After it lands in the scene, `StartGame` reloads only if the scene differs or the countdown text is not "Tap to start". So a freshly entered game at its start screen is tapped in place rather than reloaded.

The test for all this is the existing suite itself. Every sword-training fact should pass unchanged in meaning: the same countdown texts and pause guarantees, the same precision bonus, enemy bar, tally and trophy effects. The other game test classes should keep passing on the shared helpers too.